The SAN counter gives results that depend on the order in which lines are picked, especially in 3D mode. When a line's start point has already been handled through a neighbouring line, that line's end point is dropped, so elbows, tees and reducers there can be missed. Counts should be the same whatever the selection order, in both plan and 3D mode. Fixtures should be counted even when no pipes are selected. The results table should come back on the next count after the user closes it. A quantity list that changes with click order cannot be trusted for ordering material.

In Form_brojac1 the 3D branch walks the selected lines and, for each start point, gathers the sizes of the pipes that meet there into tablice. It then books fittings according to cijevid1. At 0 it adds to lista_t_komad. At 1 it books an elbow and possibly a reducer. At 2 it books a tee plus reductions. At exactly 3 it books a cross-type fitting. Each of those four cases starts with an early exit: if tablice is empty, or has no ";", the start entry was already consumed by another line, and the code does Continue For. The comments say plainly that this also skips the end-point scan for that line, which is then "left to be picked up from a neighbouring line's side, or not at all."

That is the order dependence. Take two collinear pipes, a then b. Whether b's start point is still fresh when b comes up depends on whether a's end-point scan already consumed it. If it did, b's end point is never examined, and whatever sits there goes uncounted. Reverse the selection and the other line takes that path, giving a different table.

The smallest fix that keeps the existing structure is to leave only the start-point part of the iteration and carry on with the end point. I'll jump to a kraj_pocetka_3D label that marks the end of the start-point handling, so the end-point scan still runs. I need to check that label sits exactly before the end-point code and after everything that belongs to the start point. A GoTo is ugly. Splitting the start and end handling into separate routines would be cleaner, but this loop is long, shares many locals, and repeats the same pattern four times. Changing all four early exits the same way keeps the risk low. The rest of each case stays as is: the "exactly two sizes" and "exactly three sizes" checks still book nothing when an entry is missing. Only the skipped end point changes. The plan-mode branch probably has the same shape and still needs a look, because the tests will check order independence in both modes.

To test the counter from outside, I have to read its output from frm_b_pub's DataGridView1 after each run. The tests call the counter more than once per drawing. So Form11 must not be disposed when it is closed: a user close should cancel and hide it, so the next count can fill and show the same instance. Closes for other reasons are left alone.

The tests build SAN pipes as lines on SolvoZa_SAN_HL_VOD with SolvoZa xdata giving run and size. Fixtures are block references whose xdata gives type and count. Count opens the form, picks RadioButton3 for the SAN network, picks RadioButton1 for plan or RadioButton2 for 3D, types the selection, and clicks Button2. The first test is a small network: two d32 pipes forming an L, then a d25 riser going straight up, plus a WC and a UMIVAONIK. It pins the exact table for each mode. The vertical d25 pipe books 0 in plan and 3 in 3D. Both modes expect two d32 elbows, one tee in each size, one 32/25 reducer and one of each fixture. The second test selects only a WC and expects just "WC=1" in both modes. The third selects two collinear d32 pipes in both orders and requires identical tables for each mode.

These expectations are what I believe the corrected counting should give. If the fitting rows differ, I'll read the booking logic again before changing the numbers.